The element context menu code is hard to follow because several local names say the wrong thing. The list that fills the font-face menu is called "fonts in use," while the list that decides which entries get checked is called "bitmap fonts in use." The span-menu visibility flag and the embedded-item count also have unclear abbreviated names. Please rename these locals so each name says what it holds, and tidy similar vague names in nearby UI code. The menus must behave exactly as they do now. The point is to make later work here less error-prone.

In the part of the context-menu update that deals with spans and fonts, the code first computes a boolean, lpaIsVisible. It is true when the printhead supports spanning and allowPrintheadSpanToolStripMenuItem is checked, and it drives the split, snap-to-top, snap-to-bottom and separator items. The count from GetEmbeddedItemCount is stored in plaInnerItemCount. Neither abbreviation is explained anywhere, and what both values mean is clear only from how they are used. I want spanItemsVisible and embeddedItemCount, which read straight off their roles.

The font block has the real problem. Two font lists go into GetSupportedFontListForElements. The one passed first is sorted with FontManager.SortFontList and walked to build one menu entry per face, with size sub-items wired to elementFontBitmapFontSizeItem_Click. Its count also decides whether the font type, separator and width items appear. The second list is used only in the inner foreach, to check a size item and its face when the same IFont instance is in it. So the list named fontsInUse is really the catalogue of selectable, probably bitmap, fonts. The list named bitmapFontsInUse is really the set the selected elements use. The names are swapped in meaning. Anyone reading the visibility lines at the bottom would wrongly think the menus show only when the selection already uses a font.

I'll rename the catalogue to bitmapFonts and the used set to fontsInUse, and the loop variable tf to usedFont. I considered leaving fontsInUse alone and renaming just the second list to something like selectedFonts. That avoids reusing a name for a different list, but it keeps the most misleading name on the most-read list. A swap is the clearer fix. The risk is a missed occurrence, which would silently compare a list with itself and check every entry. So I'll check every reference, including the separator and the three Visible lines after the width region, and confirm the argument order in the call is unchanged: catalogue first, used set after the out parameter. I still need to look at the parameter names in GetSupportedFontListForElements to confirm they match this reading.

Nothing about conditions changes. The split test still needs more than one printhead data entry, and the element must be static, or have zero embedded items with the setting or printhead type allowing the split, or already have a SpanId. The sort still has to come before the face-grouping loop, because the inner scan relies on same-face fonts sitting next to each other. The comment about the CheckState ordering stays true.

Nearby UI files have the same kind of noise, and I'll clean those in the same pass. Handle calculation uses e1, e2 and e3 for barcode, paragraph-text and text elements. The undo code has a local named Action, which reads like a type. The drag code has pdTmp and e1 for the element's printhead data and the candidate under the mouse. The key-resize code has a PascalCase local, GraphicElement. Each of these is a local rename with no effect on behaviour, but I'll keep them scoped so they don't shadow event-args names like e.

Since the behaviour must not change, a test should pin down the font menu output for a fixed selection. The faces listed and their order, the sizes under each face, and which entries are checked should all match what the current build produces. It should also cover the TrueType-only case, where the catalogue is empty and supportTTF decides visibility, and the span items' visibility with the span option checked and unchecked. A clean build plus that comparison is enough to show the rename is faithful.